Several local variables in the node navigation code have generic names such as `vector` and `vector2`, and this makes the math hard to follow. Examples are a node's random position, the traverse cost between linked nodes, and the animal overlap check. The variables should be renamed so each one says what it holds. Behaviour must stay exactly the same, because pathfinding and collision avoidance depend on these calculations.

In `Node`, `GetRandomPosition` keeps a random offset, a point inside the unit circle scaled by `Mathf.Max(m_radius - radius * 0.5f, 0.2f)`, in a variable called `vector`. `GetTraverseCost` stores the two endpoints as `vector` and `vector2` and returns the magnitude of their difference. If `m_connectDict` does not contain the node, it returns `float.MaxValue` instead. The overlap loop over `m_animals` turns each animal's transform position into a `VectorXZ` named `vector`. It then subtracts `offset` and `Position` and compares the squared magnitude with `radius + animal.Size` squared. None of these names says which point or direction is meant, so I plan to rename them to `offset`, `from`/`to`, and `animalPosition`.

The overlap method already takes a parameter named `offset`, so the new name in `GetRandomPosition` must not collide with it. It won't, because that local lives in a different method. I am keeping the arithmetic, the 0.5 and 0.2 constants, and the early return exactly as they are, so a plain rename is enough. The same naming problem shows up in `NodeNavigation`: `DetectCollision` and the box-corner helper should get `toTarget` and `halfExtents`. `Idle` has a redundant `== true` comparison that I will tidy as well. No new behaviour needs a test. Existing path and overlap tests should pass unchanged, and a quick check should confirm that unlinked nodes still cost `float.MaxValue`.